The nullary union case DlsNotSupported on Dls.DlsError is exposed as a static property, but its getter does not carry the F# metadata that marks it as union case 0. As a result, F# reflection, printing and serializers can't recognise it as a union case. Other union types are getting this metadata now, and this one should match.

Today the static property DlsNotSupported is an expression-bodied property that returns the shared singleton _unique_DlsNotSupported. It has DebuggerNonUserCode and DebuggerBrowsable attributes, but nothing tells F# tooling that the getter stands for a union case or which tag it has. Code that relies on CompilationMapping attributes, such as FSharpType/FSharpValue reflection and the formatters built on it, probably cannot map this property back to its case. The companion files add the same metadata elsewhere: SumType and RecordType on types, Field on case and record fields, and UnionCase with an index on static getters like CameraDisabled.

I am putting the attribute on the get accessor rather than on the property, because that matches the accessor placement in the sibling union code. The index is 0, since DlsNotSupported is the first case. The body and the existing attributes stay as they are. Whether DlsError itself and its other cases already carry SumType/UnionCase metadata still needs a look. A test should check that F# reflection lists DlsNotSupported with tag 0 and resolves the singleton.